The test suites each spell out the same long run of profile-screen commands to create the profile Ann and play with her. The copies can drift apart, and a change to the profile screen means editing every one. Tests should get this setup from one shared place.

Two test classes repeat the same sequence. ServicesTests does it in StartWithAnn after Start(). ShopTests does it inline in OfflineTheBuyButtonAsksForAnInternetConnection, after a "tick 30". The sequence opens a new profile name, types Ann into the input field, picks avatar picture 1, calls CreateNewProfile, ticks 30, and then calls NewProfileName 0 again so that Ann becomes the last-played child. Both classes already derive from TestDataFolder, which holds the static Run and Shown helpers. That makes it the natural home for a protected static helper. Moving the helper somewhere else would need a new class or an extra dependency.

The helper has to leave out the leading "tick 30" and the Start() call, because the two callers differ there. Each caller keeps its own prefix and then calls the helper. The comment about Ann being last-played moves along with the steps. No new test is needed. The existing services and shop tests should still pass, which shows the shared steps behave exactly as the inline ones did.